The tower 3 (slow/frost) agent identifies its slow range, slow rate and bullet-trajectory bonuses through one catch-all skill-id list shared by every tower, plus an older equipment-entry list. Those shared names, such as `SLOW_RANGE_ADD` or `LASER_SLOW_RATE`, are hard to map to the per-tower feature definitions in the config, and each new tower makes them harder to keep straight. Tower 3 should read its skill, tech and equipment bonuses, and report its feature list, using identifiers that belong to that tower and to the current equipment-entry types. Gameplay values must stay exactly as they are.

Right now the tower 3 agent resolves its bonuses in four places. In the equipment pass it compares `entryInfo.Type` with `EQUIP_ENTRY.SLOW_RANGE` and `EQUIP_ENTRY.SLOW_RATE` and divides `UsedParams[0]` by 10000. In `ResetExtraInfo` it reads `SkillDic` under `EXTRA_SKILL.SLOW_RANGE_ADD`, `SLOW_RATE` and `TRAJECTORY`. `ResetTechInfo` looks up the same three keys in the dictionary from `GetTowerTechFeature(TOWER_TYPE.TOWER3)`. `GetFeatureList` sends those same ids back out, paired with `GetSlowRange`, `GetSlowRate` and `GetBulletCount`. Every one of these keys comes from enums that all the towers share.

That sharing is the problem. `EXTRA_SKILL` is one flat namespace holding knock-back, laser, lightning and slow entries together, so names pick up prefixes to stay unique. Tower 5's slow rate, for example, has to be called `LASER_SLOW_RATE`. When someone reads a tower script, they can't tell which ids actually apply to that tower. The old equipment enum has the same issue.

I'm moving tower 3 onto a feature enum of its own, `Tower_3_Feature`, with `SlowRange`, `SlowRate` and `Trajectory`, and onto `EQUIP_ENTRY_TYPE.SlowRange` / `SlowRate` for equipment. Towers 4, 5 and 6 are getting the same treatment, using `Tower_4_Feature`, `Tower_5_Feature` and `Tower_6_Feature` alongside entries like `ExtraDamage5` and `ExtraDamage6`, so the scheme is the same everywhere. I could instead have just renamed members inside the shared `EXTRA_SKILL`. That would keep the flat namespace and the need for tower prefixes, though. A per-tower enum lets each tower call its slow rate simply `SlowRate` with no clash. This is a pure key substitution: the `/ 10000f` scaling, the `Mathf.FloorToInt(... * 10000f)` in the feature list, and the order of the three entries all stay unchanged.

The main risk is the integer values. `SkillDic`, the tech attribute dictionary and `entryInfo.Type` are all keyed by numbers that come from config. If `Tower_3_Feature.SlowRange` doesn't have the same value that `EXTRA_SKILL.SLOW_RANGE_ADD` had, or if the config already uses different per-tower ids, `ContainsKey` will quietly return false. The slow bonuses would then drop to zero with no error. I still need to check the enum definitions against the feature and equipment-entry tables. The same goes for the code that consumes `GetFeatureList`, probably UI that turns ids into labels, since it will now get these ids.

Beyond this file, I expect `EXTRA_SKILL` and `EQUIP_ENTRY` to have other users: tower tech code, the feature display, and the base agent. Those need a search, and the old enums should only be removed once nothing refers to them. Any remaining tower scripts should be migrated in the same pass so the two schemes don't exist side by side.

A test should build a tower 3 agent whose `SkillDic`, tech features and equipment entries are keyed by config ids. It should then check that `GetSlowRange`, `GetSlowRate` and `GetBulletCount` give the same results as before. It should also check that `GetFeatureList` returns three tuples whose ids match the config's tower 3 feature ids, with values scaled as before. A second case should use an equipment entry of some other type and confirm that it leaves the slow values alone.